A sticky note created without a location gets a default point, and afterwards nothing can tell that default apart from a real placement. A view therefore cannot know that it still has to place the note. Views need to tell these apart so unplaced notes get positioned and placed notes stay where they are.

Today the StickeyNote constructor replaces a null location with a new Point3D, and Location is a plain auto-property. Once the note exists, the information that no location was given is lost, so a view has no way to see that the note still needs placing. I want a LocationHasBeenInitialized flag. The constructor sets it from whether a location was passed. Any later assignment to Location sets it true, because a view assigning a location counts as placing the note. That means Location needs a backing field and a setter with a body. The alternative of a sentinel point is fragile, since the origin is a legitimate place for a note.

Order matters in the constructor. Assigning Location there would already set the flag to true, so the flag has to be set after that assignment to get the right value. The copy constructor chains to the main constructor with a non-null point, which would leave the flag true. So it must copy the flag from the other note afterwards. Serialization probably needs a look too, since a loaded note should keep its state. Tests should pin down:
- the flag after construction with a location and with null
- the flag after setting Location
- the flag preserved through copying